In stage0182's movement script the sine argument is named `x` and the computed horizontal coordinate is named `x0`, so it reads as if a coordinate feeds the sine. Please rename both so the code reads clearly, with the same motion as today. Sibling stage scripts need the same cleanup.

Right now the script computes `x` as `time - speed * group`, where `group` comes from `position_z`. That value is a phase for `Mathf.Sin`, not a position. Then `x0` holds the actual new x coordinate: a centre of 35.14487838745117 when `position_z > -50`, otherwise 26.31543159484863, plus 20 times the sine. The names are misleading because the one called `x` is not the x coordinate. I'll rename the phase to `phase` and the result to `new_x`. This is purely a rename, so the constants, the branch condition and the ±20 amplitude stay as they are.

The doubled `transform.position = transform.position = ...` assignment is odd, but it is harmless and is not what this change is about, so I'll leave it. The same renames belong in stage0180 and stage0181, which use the same `x` phase pattern, and a similar naming cleanup belongs in NGUI_Controller. Nothing behavioural changes, so a test only needs to confirm the object positions match before and after at sample times.